The build shows compiler warnings (CS0168) for catch blocks in the popups and views that declare an exception variable `ex` and never use it. The noise hides real warnings, so these catch blocks should compile cleanly without changing how errors are handled.

The popup code in this file wraps `PopupNavigation.Instance.PopAsync(true)` in try blocks. In two places the catch is empty. In the third, around invoking `Confirmed`, the catch shows a localized error alert through `DisplayAlert`. Each of these catches declares `catch (Exception ex)`, and nothing reads `ex`. The compiler therefore warns about a variable that is declared but never used. The same pattern appears in a view and in another popup class, so I'm fixing all of them together.

I could log `ex` instead, which would make the variable meaningful. That would be a change in behaviour, though, and would need a logging choice the code doesn't make today. The smallest fix is `catch (Exception)` with no variable. It catches exactly the same exceptions and leaves the `finally` blocks and alert calls untouched. No test can really observe this. The check is that the build no longer reports the warning and the popups still dismiss and alert as they do now.